DomainService1 can only be exercised through the web host today. I want to run its operations from a command line and print the results. That means the way the tccEntities context gets constructed has to be settable outside its big generated class.

Right now tccEntities is a plain, non-partial ObjectContext. It declares three constructors: one taking a connection string, one taking an EntityConnection, and a parameterless one using "name=tccEntities". All three hard-code the container name "tccEntities" and set ContextOptions.LazyLoadingEnabled to true. The class also holds all the ObjectSet properties, so any change to how the context is built means editing that large block. I would rather leave that block alone. The domain service probably creates the context through its parameterless constructor, so subclassing would not reach it. Making the class partial and moving construction into a separate part keeps the type the service uses.

Removing the constructors only works if the new part supplies them. At minimum it needs the parameterless one the service relies on. Whether lazy loading stays on must be decided there deliberately, not lost by accident. The console host also needs the assembly-level EdmSchema and relationship attributes so EF can map the entity classes outside the web project. A test should run one query operation and one Insert through a submit, checking that the context builds and that entities print their scalar properties.